The KRAS Codon 146 report's assay setup parameters read several lookup tables from configuration sections under applicationSettings/RAS_EXT, falling back to built-in defaults. These include codon changes, amino acid substitutions, S2A maps, mutations, wild types and the full-pattern variants. Each lookup calls the shared default-dictionary helper in an older form that names the value type explicitly. Other RAS_EXT assay setups now call the helper without that type argument. This file should do the same, so the calls stay consistent and keep building, while returning exactly the same defaults and overrides as before.

Each of the dictionary properties in this settings class works the same way. It fills a local defaultDictionary with hard-coded entries. It then casts ConfigurationManager.GetSection for a named section, such as "applicationSettings/RAS_EXT/CodonChangesKRASCodon146" or "applicationSettings/RAS_EXT/FullPatternWildTypesKRASCodon146", to a non-generic IDictionary. It passes both to DefaultDictionaryHandler.GetConfigValues<string> and returns the result. If anything throws, a bare catch returns defaultDictionary unchanged. There are eight such call sites, and they differ only in the section name and in the defaults built above them.

The explicit <string> on every call is the problem. It ties these call sites to one exact generic shape of GetConfigValues: a single type parameter that the caller must supply. The other RAS_EXT assay setup code that is coming in calls the helper as GetConfigValues(defaultDictionary, dictionary) and leaves the type to inference. That suggests the helper is probably meant to be used, or is now declared, in a way where the single explicit argument is wrong or at least redundant. I still need to check the helper's declaration to be sure which. Either way, the KRAS file is the one that disagrees.

I'll drop the explicit type argument and let the compiler infer it from defaultDictionary. There are two other options. One is to spell out whatever full set of type arguments the helper now has. The other is to keep an overload on the helper just so <string> still resolves. The first repeats information the compiler already gets from the default dictionary, and it would break again if the helper's generic shape moved. The second leaves two ways to call the same thing. Inference matches how the sibling assay code calls the helper and keeps these eight sites identical to it.

The edge case that matters is inference itself. The second argument is a plain IDictionary, so it contributes nothing. Every type parameter has to come from defaultDictionary's declared type. For the properties whose return type I can see in the pattern, that is a string-to-string Dictionary, which should infer cleanly. I'll confirm each local is declared with a concrete generic type rather than var over something looser. If inference fails at any site, that is a compile error, not a silent behaviour change, so it can't slip through. The runtime paths stay as they are. A missing section that makes GetSection return null is handled by the helper or by the surrounding catch, and a malformed section still falls back to the defaults through the same catch.

This file probably isn't the only caller still passing <string>. Other RAS_EXT report plug-ins for other codons likely copy this pattern, and I should search the project for GetConfigValues< and bring any remaining explicit calls in line. I won't change the section names, the default entries, or the try/catch structure here. Those define what the report shows, and this task is meant to leave that untouched.

A test should pin down that behaviour is unchanged. With no configuration section present, each property, such as CodonChanges or MutationsKRASCodon146's counterpart, should return exactly its built-in defaults. With a section that overrides some keys, the returned dictionary should hold the configured values for those keys and the defaults for the rest, whatever merge rule the helper applies. Beyond that, a successful build of the whole plug-in set is the main check that every call site now resolves against the helper.